We want end-to-end tests of chat, friends, private messages and refer-a-friend between two players on one GameServer. One player is the real game, signed in to the main menu the way the existing start tests do it. The other is a second device that speaks the game's protocol over its own connection. Today a second test class cannot do this. The server fixture only reports the HTTP port, so the other device has nothing to connect to. The test account and the sign-in and button-press helpers are also private to the start tests.

StartTests already starts a GameServer process in its GameServerProcess fixture. It waits for a "listening" match in the server output and reads HttpPort from the first capture group of that match. It also keeps the test account's Email and Password as private constants. The helpers SignIn, which fills the login inputs and presses login, and Press, which puts a button on a screen and fires ButtonPressed, are private statics. That is enough for the game itself. A second player needs a raw socket to the game port, though, and the fixture never exposes that port.

I'll add a TcpPort field next to HttpPort and parse it from the second capture group of the same listening match, right after HttpPort. That way both ports come from one line of server output. I still need to check that the listening pattern actually captures the TCP port as group 2. If it doesn't, int.Parse will throw on an empty group, and the pattern has to be widened in the same step. I'll raise the account constants and the two helpers to internal rather than copying them into a new class, so that sign-in and button presses behave the same in every engine test. The social tests can build a StartTests over the shared fixture and drive the game through it. Both classes sit in the "Engine" collection, so they don't run at the same time.

The new tests should pin down a few things. The other device must connect on TcpPort. A chat line typed into the chat tab and submitted with "submitChat" must reach that device with the signed-in account's ID as its source. Friend requests, acceptance and removal must show up on both sides.